When the game runs anywhere other than Android, it always behaves as if it was opened normally, so a comeback-reward notification never reaches it. Off Android the game should honour the notification it was opened from. Opening from a back_reward notification should then show the ComeBackDialog and pay the stated coins. This matters because today that path cannot be exercised or tested outside a device.

Today the init code reads the saved notification_enable choice into AY_Notification.SetEnableInternal on every platform. After that it only calls AY_Notification.Init on Android. On any other platform it hands DealWithNotificationSource an empty string, so the comeback flow can never start there. I want AY_Notification.Init to run on every platform and take both jobs, reading the player's choice and passing along the opening source. Off Android that source should probably come from the UNITY_NOTIFICATION_SOURCE environment variable, and be empty when the variable is unset, which keeps the normal-launch case the same. The Android plugin calls inside AY_Notification still need checking so they stay behind a platform check.

The test sets the variable to a back_reward source with reward_count 50 and runs the host against a fresh temp data directory. Before the "> tap" marker it checks that the ComeBackDialog opens. After tapping btn_CloseDialog it checks that "50" shows up in the texts. Cleanup must clear the variable and delete the directory even when the test fails, so other tests don't inherit the source.